In the AI text form, when the preview run fails with an exception, the error is logged but the preview button, the range box and the options group stay disabled. The form is then stuck. After a failure, the user should be able to change settings and press "预览" again. The form should also open normally when the current Excel selection is not a range.

At the moment, the catch block in the preview run adds the message to _taskManager and logs it with Log.Err, and _mdr is set to null after the catch block. Nothing puts back the controls that were disabled when the run started, so splitButton1, tbRng and gbOptions stay locked and the button label stays changed. I plan to re-enable those three controls and set the button text back to "预览" in the catch block. The catch probably runs off the UI thread, so I will do this through UIInvoke. The sibling forms need the same fix for their own controls: rtbLan and tbRng in one, tbRngQuestion and tbRngAnswer in the other.

Separately, the load handler uses a hard cast of GLB.xlApp.Selection to Excel.Range. That throws when the selection is a shape or a chart. An `as` cast passes null instead. I still need to confirm that tbRng.Init accepts null. Tests should cover two things: a forced exception during preview must leave the controls usable with the label "预览", and loading the form while a chart is selected must not throw.